The SmartInvest panels and many other views carry unused `using` directives and spell out `QUABERIX.Core.NotifyEventHandler` in full. This clutter hides what each file really depends on. The code should be tidied to a consistent, minimal form, with no change in behaviour.

In `OnApplyTemplate` this panel registers three observers on `AIRobotContext`, for `Combin`, `StrategyGrid` and `AIRobotMain`. Each one wraps its handler in a `QUABERIX.Core.NotifyEventHandler` written with the full namespace. A sibling panel does the same. Across the solution, many view and model files import namespaces they no longer use. The code works, but the noise is the problem.

I want to shorten the delegate to `NotifyEventHandler` rather than add an alias. That matches how the rest of the code names types once the namespace is imported. The short name only binds if `QUABERIX.Core` is in scope here. I still need to check this file's usings and add the import if it is missing. I also need to make sure no other imported namespace declares a `NotifyEventHandler`, because that would make the name ambiguous.

The delegate type, the target methods and the order of registration all stay the same. The later lines, `DataSource.Clear()` and the shared collection assignment, are not touched either. A clean build with no ambiguity errors, plus the three notify handlers still firing, is what should be checked.